Several test classes each carry their own private reflection helper for writing a field or property on an engine object, plus their own copies of lookups such as the map root, the ball pool and the saved-player setup. The copies have already drifted: one checks that a property is writable, another does not. The component job tests should write members through the shared game-run object that the other suites use, so that every suite has one behaviour for setting state and future fixes land in one place. The tests themselves should keep checking the same things.

The component job tests currently define a private `Put` that walks from the target's runtime type up through its base types. At each level it looks for a declared field, then a declared property, using a local `Any` of public, non-public and instance flags, and it throws `ArgumentException` with the member name if nothing matches. It is used to set `manimationName`, the `OnAnimationFinish` and `AnimationFunc_1` delegates, a Text's `text` and `material`, `hideTime` on AutoHide, and `localPosition` on transforms. The rule tests have a near copy whose flags also include static, and whose property branch only fires when `CanWrite` holds. That difference is the drift I want to remove.

GameRun already has `Get`, `Call` and a static-member setter, so an instance setter fits there. I am giving it a public `Set(target, member, value)` with the same walk over base types and the `CanWrite` guard. `Set` uses GameRun's own `Any` flags, which I still need to look at, because they decide which members it can reach. Inside the component tests the call sites then become `run.Set(...)`, and both the local `Put` and the local `Any` go. Before deleting `Any` I have to confirm nothing else in the file uses it. `Inv` and the other helpers look like they rely on their own lookups, but I will check them.

I considered leaving each test class with its own helper and only aligning the two bodies. That keeps the duplication that let them diverge in the first place. A shared base class for the tests is another option, but every test already holds a `GameRun`, so a method on it is the simplest path.

While I'm in GameRun, the other suites' duplicates move there as well. `Map` and `Balls` become properties, because the rule tests and menu tests both rebuild the path from `GameController._instance` to `mapRoot` and `shootGun`, and the rule tests go on to `_WorldBallsPool`. The menu tests' `Saved` builder becomes a static `GameRun.Saved`, with the gift date split into `Today`. It also takes a gift time and a prop count, so other suites can reuse it. The menu tests keep a thin local `Saved` that forwards with the same defaults they used before, so their call sites stay as they are.

The edge case is the writability guard. Under the old component-test helper, a read-only property found first would make `SetValue` throw. Under `Set`, that level is skipped, the walk goes on to the base types, and it ends in `ArgumentException` if nothing writable is found. The members these tests set all need to be writable for the tests to work at all. The Text properties and `localPosition` have to accept writes, and the delegate members and `hideTime` are presumably plain fields. So the shared guard should change nothing they rely on, and a misspelled member still fails loudly with its name.

No new test is needed. The existing assertions pin the behaviour down. The animation-mode checks after setting `manimationName` should still pass, and the finish and func1 counters should go from (1, 0) to (1, 1) once the delegates are set. The two-phase AutoHide check should still pass, and the ads position and fall-height checks exercise the transform property path. If all of these and the rule and menu suites still pass after the switch, the shared setter matches what the local copies did for every member the tests touch.